Code across the solution refers to message-type and result-code values under names that the HydroLinkCore enums do not define, such as uppercase or alternate spellings of read/write/action/private, "success", "damaged" and an invalid-parameter status. As a result it fails to compile. Those names should resolve to the right existing values, and the two missing status codes should exist.

The message-type enum in HydroLinkCore has only Read, Write, Private and Action. Callers elsewhere probably use other spellings for the same meanings: READ, SENSORREAD, QUERY, COMMAND, PrivateRead, READ_PARAM and so on. I don't want to rename call sites one by one or add new distinct members. Instead I'll add aliases that are assigned to the existing members, so each alias has the same underlying value and switches and comparisons keep working. The result-code enum gets the same treatment: HL_SUCCESS and Success alias HL_OK.

HL_DAMAGED and HS_INVALIDPARAMETER really are new statuses, so they go after HL_NOT_IMPLEMENTED. That way the existing numeric values don't shift. The HS_ prefix is odd, but it has to match whatever the callers expect. One edge case: ToString on an aliased value may print the alias name instead of the original, so anything that logs these names needs a look. A test should check that each alias equals its target and that the existing members keep their values.